Several test comments in the OnlineTests class start with tags like "J17 + J16:", "J16:", "J18:", "J22:", "J21:" and "J19 + J23:". These codes mean nothing to someone reading the test file, and nothing in the file says what they refer to. The comments should describe only what each test checks, such as registering in the dialog, reconciling scores on sign-in, or announcing an unlock. That way they stay readable and do not carry labels that can go stale or confuse newcomers. The test behaviour must not change.

Each of these tests in OnlineTests has a short comment above its [Fact] attribute. The comment starts with an identifier such as J16, J18 or J22, sometimes two joined with a plus, and then gives a plain description. Examples are the test for registering, logging out and logging in again, the test for leaderboard rows with rank pips, and the test for the session toggling with its callbacks. The codes add nothing a reader of this file can act on. The sentence after each code already says what the test covers, so the prefix is only noise and may point to a scheme that other contributors do not share.

The fix is to drop the prefix and keep the descriptive text, with a capital first letter since it now starts the sentence. I could have expanded each code into a longer explanation, but its meaning is not defined anywhere in this file, so guessing would be worse than removing it. I should check the rest of the file and the project for other comments using the same J-number style. Any I find should be cleaned up the same way so the style stays consistent, but only where I can confirm they exist. The two-line comments, on the leaderboard test and the achievements test, keep their second lines unchanged.

Only comments change here. Test names, attributes and assertions stay the same, so there is nothing new for a test to pin down. The existing suite should still build and pass as before, and running it confirms I did not touch any code by accident.